The TCP server can speak TPKT, but nothing confirms what actually goes on the wire in either direction. The wanted framing is version byte 3 followed by the data length in the next three bytes, big-endian and not counting the header. It should hold for incoming frames, for short outgoing answers and for frames larger than 65535 bytes. A peer on the other end depends on these exact bytes, so a mistake would break interoperability without any visible error.

The tests I have for the TCP server check connecting, data exchange and cancelling, but none of them looks at the bytes the server reads or writes for DataProtocol.Tpkt. The framing here is a version byte of 3 followed by a three-byte big-endian length of the payload, not counting the header. Classic TPKT uses one reserved byte and two length bytes, so I have to pin this variant down. The large-frame case matters most, because that is where a two-byte assumption would go wrong. I still need to check that the TPKT framing code really writes the third length byte and excludes the header from the count.

I don't want to test through a second Cynotor client, because then both ends would share the same framing code and agree on any mistake. Instead I drive a plain TcpClient against the server. I write 3, 0, 0, 5 followed by "hello" and expect the peer to report "server data:hello". Then I send "answer" and expect exactly 3, 0, 0, 6 and then the six payload bytes. Finally I send a 70000-byte buffer and expect the header 3, 0x01, 0x11, 0x70, which proves the top length byte is used. Reads go through ReadExactly with a 10-second timeout, so a missing byte fails the test instead of hanging it. ReadExactly is probably already a helper in this test class. After disposing the socket I wait for "server stopped:" before I cancel the server, so the next test starts clean.